HexTextBox misbehaves when only part of a value is entered. In IP mode, typing just the first octet of an address shows the wrong octets as filled or blank. Backspace does not remove the octet under the caret. In plain text mode, pressing Delete at the end of a full box should do nothing. Partial addresses and edits need to work, and tests should keep them working.

In IP mode the box stores octets in reverse, so the leftmost octet lives at `_bytedata[_bytecount - i - 1]`. Both the formatter and the parser index `_byteenable` by `i`, though. The enabled flags and the values therefore disagree, and a half-typed address renders blanks in the wrong slots. I'm reversing the `_byteenable` index in both places. The delete path works out a position from the caret, but in IP mode it never maps that to the reversed storage index, so I'm converting it with `_bytecount - tmp/4 - 1`. I'm also guarding `tmp < _bytecount`, because with the caret past the last byte `tmp` is not a valid byte index. After a refresh the caret is set from `pos*=3`. I'd rather keep the current `SelectionStart`, clamped to the text length. Shrinking `ByteCount` should resize both arrays, and lowercase hex digits should subtract `'a'`, not `'A'`.

The first test pins several things. Typing "192" into a four-byte IP box with the rest left empty must store 192 at index 3. After `SetData(2, 168)` the text must read "192.168.___.___". Backspace with the caret at 5 must remove 168, shifting 192 down to index 2 and blanking the leading octet. The second test covers a full two-byte text box. Delete at the end must leave "AB" unchanged, and Backspace must leave only 0x41. A small `Key` helper raises `OnKeyDown` through `PlcSim`.